The VB test helpers each carry their own copy of the loops that pump the message queue and wait for a condition. The copies have already drifted slightly. I want these steps written once and shared by every VB test project, with each caller's defaults and failure message unchanged.

CamHost.Pump today runs a While loop that checks the deadline before calling Application.DoEvents and Thread.Sleep(10). Pump(0) therefore does nothing here, whereas Velri's Do…Loop While pumps at least once. CamHost.WaitFor spins until the condition holds or the deadline passes, then asserts on a fresh call to condition() with "timed out". The Race, Ui and Presenter modules each hold a Boolean-returning WaitFor and a Do-style Pump. I take that form as the single shared UiSteps module, which gets linked into each VB test project; the Directory.Build.props wiring probably still needs a look. The Host and Velri classes delegate to it the same way. Because UiSteps.WaitFor only reports, CamHost keeps the assertion in its own WaitFor, along with its 5000 ms default. That keeps the failure behaviour the same.

Two edge cases matter. The first is that CamHost.Pump now always pumps once, even for zero. The second is that the shared WaitFor still evaluates the condition once more after the deadline. Once the delegation is in place, System.Threading is no longer needed in CamHost. A test should pin that WaitFor fails with "timed out" when the condition never holds, and that it returns early once the condition holds.